Looking up an item by barcode from the mobile app fails when the scanned or typed barcode is in a different letter case from the one stored. For example, a lowercase entry does not match a barcode stored in uppercase, so the item is not found even though it exists. The lookup is supposed to ignore letter case for barcodes, on both the item's main barcode and the per-unit barcodes. Entering a barcode in any case should return the same active item, and the lookup by item code should behave as it does today.

The item lookup builds a Firebird query in cmd5 that selects the first active item from detailbarcode left-joined to Barang and joined to satuanbarang. It matches the search text Cari against three things: the cast item code, UPPER(B.Barcode) and UPPER(db.Barcode). The database side is uppercased, but the literal being compared is Cari exactly as typed, with only single quotes doubled. Any lowercase letter in the input therefore makes both barcode comparisons fail, because an uppercased column can never equal a string that contains lowercase letters. The same query text appears in two places in this method, at both cmd5 blocks, so both need fixing.

The fix is to uppercase the input for the two barcode comparisons, so that both sides of each comparison are in the same case. I'll call ToUpper on Cari before the quote escaping. Order doesn't matter for the quote doubling, since uppercasing doesn't change the apostrophe, but keeping one consistent order reads better. I could drop UPPER from the SQL and lowercase both sides, or compare with something like a case-insensitive collation. Mirroring the existing UPPER on the C# side is the smallest change, though, and it keeps the query shape the same. I won't replace the string concatenation with parameters here; that is a larger rewrite of this method and not what this fix is about.

I'm leaving the kode comparison alone. It compares cast(b.kode as varchar(100)) with no UPPER, so uppercasing Cari there could stop codes that are stored in lowercase from matching. Its current behaviour should stay as it is. ToUpper uses the current culture. That could matter for unusual locales such as Turkish dotted/dotless i. Barcodes are usually ASCII digits and letters, so that seems acceptable, though ToUpperInvariant would be a reasonable alternative if the server culture is uncertain. Input that is empty or digits only is unaffected.

Both query sites must receive the identical edit so the two code paths don't diverge. It's probably worth checking whether other lookups elsewhere in this repository have the same mismatch between an UPPER column and a raw input. I won't touch those here without looking.

A test should cover an item whose Barang.Barcode is stored in uppercase and confirm that searching with the lowercase form returns it. It should do the same for a detailbarcode barcode, so the per-unit idsatuan and NamaSatuan come back. It should also confirm that an input containing an apostrophe still runs without a query error, and that exact-case code lookups still match.